The entity classes still sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC.*" entity names. The project now runs as AKUZ, so CDA_TONGUE_DESCRIPTION and its sibling entities should live in AKUZ.Entities, derive from AKUZDataObject and register as "AKUZ.<ENTITY>". They should also stop referencing using directives that are unused or no longer available, so the code builds cleanly.

CDA_TONGUE_DESCRIPTION is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and the name it passes to base in the public constructor are both "PELVETEC.CDA_TONGUE_DESCRIPTION". The doc comment on _Entity says the two must match, because GetInstance casts whatever that name produces to this type. So I can't rename only one of them. Both become "AKUZ.CDA_TONGUE_DESCRIPTION" together. I'm keeping the literal in the constructor instead of switching it to _Entity so the change stays small. That means the comment's rule still has to be kept by hand, and a test should check that a freshly constructed instance reports _Entity as its entity name.

The file also imports PriteTra.Mathematics, Units, SQL, XML, Collections, Containers and VCLib.Processes.UI, and this class probably uses none of them. I'm removing those imports here, as in the sibling files. The same rename runs across the other entities, including CDA_TELECONSULTATION, CDA_TICKET and HSCHET_PACK. In some of those, OpenFormProcess moves to PriteTra.Processes.UI and the ProcessCommandPurpose values change. This file has no commands in the parts I'm touching. Anything that still looks entities up by the old "PELVETEC." names, such as metadata or configuration, still needs checking.